The hook delegate types (the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke signatures) for the WorldGen event-args wrappers, such as paintEffectEventArgs and paintTileEventArgs, are hand-declared next to every set of events. The copies already differ in style: nint against System.IntPtr, qualified against unqualified names, and different comments. Keeping them in step is error-prone. Each hook signature should have a single authoritative declaration that every wrapper class uses. The public names, signatures and event behaviour must stay the same, so existing subscribers keep compiling and working.

Right now each wrapper class in this file declares, in one place, both the orig_ delegates and the matching hook_ delegates for its constructor and for the Invoke, BeginInvoke, EndInvoke and constructor of its nested OriginalMethodDelegate. The events below them, for example `public static event hook_Invoke Invoke` in paintTileEventArgs.OriginalMethodDelegate, resolve those hook types by simple name within the enclosing class. The other wrapper files follow the same layout, each with its own hand-written copy of the same kind of declaration. Some of those copies use nint and some use System.IntPtr, and some qualify their orig parameter type with the namespace while others do not.

The need is to stop repeating the hook signatures in every hand-maintained block. A block-comment already warns that an edit to one block's signatures must be repeated in the others, which shows how fragile this is. I want the hook_ types declared once, in another part of the same classes. The events in this file then use those types without any change to their names or shapes.

To do that, the classes here have to accept a second part. paintEffectEventArgs.OriginalMethodDelegate is already declared partial. paintTileEventArgs and its nested OriginalMethodDelegate are plain static classes, so both become `static partial`. Every part of a partial type needs the modifier, so I also need to check the outer paintEffectEventArgs declaration and the equivalent classes in the other files, like GrowAlchEventArgs and GetItemDrop_BottlesEventArgs. With those in place, I drop the local hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke declarations here. The orig_ delegates stay in this file, because the hook signatures take them as parameters. The other files are less uniform and also lose some orig_ declarations, so in each one I have to confirm that every orig_ type a hook refers to is still declared exactly once.

The obvious alternative is to leave everything local and just make the copies consistent. That doesn't fix the problem; the copies would drift again. Another option is one shared generic hook delegate, but that would change the public type names subscribers already compile against, for example `hook_Invoke` on paintTileEventArgs.OriginalMethodDelegate. Partial classes keep every existing name and nesting path exactly where callers expect it.

A few details need care. paintTileEventArgs's Invoke and EndInvoke return bool while paintEffect's are void, so the single declarations have to keep those return types, or handlers that return orig's result stop compiling. nint and System.IntPtr are the same type, so mixing them in the ctor signatures is harmless, but the shared form should pick one. The doc comments on the hook delegates I'm removing carry real guidance: skipping orig leaves the constructor body unrun, the returned bool reaches the caller, and the BeginInvoke result must be passed to EndInvoke unchanged. That guidance should probably live with the single declaration rather than be lost. If any hook type ends up declared in both parts, the build fails with a duplicate-member error; if it ends up declared in neither, the events fail to bind. Either way the compiler reports it.

For testing, a clean build is the first check. After that, a reflection test should confirm that each wrapper class exposes each hook_ type exactly once, with the expected parameter list and return type, including the bool-returning ones on paintTileEventArgs. A runtime check should also attach a handler to paintTileEventArgs.OriginalMethodDelegate.Invoke, see that it runs, see that its return value overrides orig, and see that removing it restores the original behaviour.